The attachment-filtering synchronization code gives its database handler a local name, bllHandler, that says nothing about what the object is. A reader has to look at the type and the factory call to learn that it is the attachment-filtering database. This happens in eight places: the add and delete paths for both attachments and rule users, on the master side and the slave side. The same confusion exists in other parts of the centralized configuration code. Each such local should be named for what it holds, so the sync logic reads clearly. Behaviour must not change at all.

Every add and delete method in this class follows the same shape. On the master path there is a guard that runs only when the server name is not the machine name. On the slave path the ID is reset first for adds, and "Updating local database..." is logged. In both cases the method opens a CAttachFltr_DBHandler from new CDBFactory(SetupType.EG3).GetAttachmentFilteringDB() inside a using block. It calls Init with CHelper.GetAvapicfgDBPath(), then calls AddAttachment, DeleteAttachment, AddRuleUser or DeleteRuleUser, logs an error and returns if any call fails. The local in every one of these blocks is called bllHandler. It reads like a general business-layer object, not the attachment-filtering database it actually is.

Nothing is broken here. The need is readability and consistency. The same naming cleanup is happening across sibling files. There, master1 and cz become masterServer, conf and ofProxy become proxy and clientChannel, and short names like stcs, stcont, ele and protection become chunkSize, localDomainContract, pageNumber and templateManager. For this file I pick attachmentFilteringDb. It follows the factory method name GetAttachmentFilteringDB, so it is easy to find by search and matches the type it comes from.

Other options are possible. I could name it dbHandler, since the html sanitizer code already uses that name for its handler. I could also drop the explicit type and use var, as that code does. I stay with the explicit CAttachFltr_DBHandler type and change only the identifier. Swapping in var at the same time would mix two kinds of edit, and dbHandler is too generic when the type already says "handler". A larger refactor would pull the repeated open-Init-act-log pattern into one helper. That pattern appears eight times, so the idea is tempting. But it would change control flow and the exact log lines on each return path, and this task is strictly a rename.

The edge cases come down to scope and collisions. Each using block declares its own local, so a rename inside one block cannot leak into another. I still need to check that no enclosing method already has a parameter or local called attachmentFilteringDb, because that would cause a compile error or a confusing shadow. Inside each block, every use must switch over: the Init call and the operation call. One missed use would fail to compile, so the compiler catches mistakes for me. The log messages stay exactly as they are, including the "<< AddToSlaveAttachmentFilteringAttachment()", "<< DeleteFromSlaveAttachmentFilteringAttachment()", "<< AddToSlaveAttachmentFilteringUser()" and "<< DeleteFromSlaveAttachmentFilteringUser()" exit markers. So anything that parses the logs is unaffected.

Nothing else has to change to support this. These are method-local names, not public members or contract fields, so no WCF contract, serialized shape or caller depends on them. The other renames belong to the same cleanup, but each file compiles on its own. Reflection or string lookups on local names are not a concern, because locals are not visible that way.

There is no new behaviour for a test to cover. The best check is that the project still builds and the existing synchronization tests pass unchanged. If a test already exercises these paths, it should confirm three things. A failed Init still logs "Failed to initialize database...returning" and returns. A failed add or delete still logs "Failed to update database with new list...returning". The slave add path still zeroes the ID before writing.